The check for whether the SCW plugin service is registered uses confusing variable names. `snapDriveServiceKey` actually holds the 64-bit LocalMachine base key, and the opened service key sits in `snapDriveServiceKey1`. Please rename them so each name says what it holds, with no change in behaviour.

The method opens the 64-bit HKLM base key with `OpenBaseKey` and stores it in `snapDriveServiceKey`. It then opens the `SCWPluginService` subkey into `snapDriveServiceKey1` and returns true when that subkey is non-null. The names are misleading. The variable called the service key is really the hive root, and the actual service key carries a numeric suffix. A reader could easily null-check the wrong one. I'll rename the base key to `localMachineKey` and give the subkey the name `snapDriveServiceKey`, so the condition reads naturally.

A bigger rework is possible, such as wrapping the keys in `using` blocks to dispose them, or renaming toward "SCW" to match the path. I'm keeping this to a pure rename so the behaviour stays identical. The registry view, the path and the null check stay the same. Nothing else in the method seems to refer to the old names, but I should confirm the build. Existing tests of the registered and unregistered cases should keep passing unchanged.